The shepherd profile's farm stats variable is called `totalUnlocked`, but it holds the highest single gallery count. That count picks the featured breed and is shown after the "sheepSold" label. Rename it so it says what it means. Nothing on screen should change.

In `Start`, the loop walks `PlayerProfile.GalleryList` and keeps the largest `AsInt` value it finds. Because the test is `>=`, a tie goes to the later entry. Each time the value is kept, `sheepBreed` is set to that entry's key. After the loop, the value is appended after the "sheepSold" text using "N0" formatting. It is a maximum, not a total of unlocked breeds, so `totalUnlocked` misleads anyone reading the code. The label and the gallery updates made when a sheep is sold suggest each entry is a count of sales per breed, so I'll call it `mostSold`.

This is only a rename. The loop, the comparison, the `"AA01001"` default when the list is empty, and the display text all stay the same. I'm not summing the entries, because that would change what the player sees. The same clarity pass renames `temp` to `building` in `GenericBuildingPanel` and `subject` to `breed` in `SellSheepButton`. A check only needs to confirm that the featured breed and the shown number are unchanged, including the tie case.